Error results across the Hyper-V management code are bare integer literals such as 7, 14, 15 and 17, with their meaning explained only in scattered comments. Callers and maintainers can't easily tell which failure a number stands for, and the values can drift between files. We want every error result to come from one named, shared definition.

Today `Utility` defines `DRVMNG_S_OK`, `DRVMNG_E_WRONG_USER_LOGON` and `DRVMNG_E_VM_NOT_FOUND` as the literals 0, 14 and 7. Other files return or assign raw numbers instead: 14 when no session is found or a connect attempt yields 4, 7 for a missing VM, 15 for a missing checkpoint, 2 for a controller problem, 3 for a failed physical-disk set, 50 for `ValidatePlannedSystem`, and 25 for a service that is already running. That duplicates the same values in many places. I'll point the `Utility` constants at the shared `ErrorCodes` members (`NoError`, `ErrorConnection`, `ErrorFindVm`) and replace the literals in the other files with the matching members.

I'm keeping the `DRVMNG_*` names rather than removing them, so existing references still compile. The numeric values must not change, because callers compare against them. The sentinel checks on 4 and 100 from the connect step stay as literals for now. A test should assert each `ErrorCodes` member still equals its old number, e.g. `ErrorConnection` is 14 and `ErrorFindVm` is 7.